The loop in WriteVariables names each dictionary entry `k`. That name reads like a key, yet the variable holds a whole key/value pair and the code reaches for both `.Key` and `.Value`. This makes the error handling harder to follow. The loop variable should get a name that says what it is, and behaviour should stay exactly as it is now.

WriteVariables walks over `values` and sets each entry on `varEnum` through `SetVar(key, "", ref value, false)`. When one entry fails, it marks `isErrorInChange`, logs the failure, and asks `UserInteractionProvider.AskUserAboutError` whether to go on. The loop variable is called `k`, but it is a full entry of the dictionary. In the log and prompt strings, `k.Key` and `k.Value` sit side by side, so a reader could easily think `k` is the key alone. I want to rename it to `pair` everywhere it is used.

This is a rename and nothing more. The local `value` stays the name for what goes into `SetVar` by ref, so `pair` sits clearly beside it. The log text, the prompt text and the abort path stay the same, and so does the note that throwing skips Flush and CloseFile. The variable is local to the loop, so no other code needs to change. Existing tests of the per-field error handling should pass with no edits.